SaveDataSet copies every pending row into a separate DataSet only to learn whether anything changed, and on failure it reports errors from that copy as well as from the live data. The save path should avoid the wasted copy and report each error once, from the data actually written.

Today SaveDataSet calls dst.GetChanges() and keeps the result in dstChanges. That copy is used as a null check before the adapters run and again in the catch block. The comments say rows are accepted in dst as they are written and that unwritten rows stay pending in dst, so the adapters probably work on dst and not on the copy. In the catch block, one loop already prints column errors from the rows in error, and a second loop walks dstChanges.Tables and prints the same kind of errors. Because dstChanges is a snapshot taken before any adapter runs, errors raised during the update probably never reach it. That second loop is either dead or prints errors that already sat on dst twice.

The fix is to ask dst.HasChanges() instead of building the copy, drop dstChanges, and drop the second error loop. The remaining loop and the rethrow stay as they are. I still need to confirm that the remaining loop reads from dst. A test should check that a save with no changes does nothing, that a failing save prints each row error exactly once, and that the exception is still rethrown.